Several local variables in the CAD configuration utility GUI have misleading names, which makes the code harder to read and maintain. The Help menu variables are named after an unrelated product ("ript…"). The variable that holds the TC_ROOT environment value is called `C_ROOT`, which looks like a typo. The variable that holds the chosen log file path is called `configFilePath`, so it reads as if a configuration file were being opened. Rename these so each name matches what it holds. Behaviour must not change: the same menu, the same install-point choice, and the same log file being read.

There are three places in this class where local names mislead. In `populateMenuBar`, the menu title is first built into a `enTitle` string and then passed to a `Menu` called `riptTitleMenu`. A `MenuItem` called `riptHelpMenuitem` is added to it and wired to `menu_HelpClick`. The "ript" prefix has no clear meaning here. The menu is simply the localized HELP_MENU, with a single HELP_MENU_ITEM entry. Further down, the table-layout code reads `TC_ROOT` into a local named `C_ROOT` and reads `IMAN_ROOT` into `IMAN_ROOT`. The pairing makes it look like a dropped letter. Near the end of the file, the routine that compares `winLogFilePath` with `commonLogFilePath` by last-write time stores the winner in `configFilePath`, and the `StreamReader` then opens that path. What it opens is the CADConfigurationMgr log, not a config file.

I'm doing pure renames. In the menu I'll call the objects `helpMenu` and `helpMenuItem`. I'll also drop the one-use `enTitle` temporary and build the "&" + localized string inline in the `Menu` constructor. That is the same expression, so it yields the same title. I'll keep `Items.Insert(0, ...)`, `Items.Add` and the `Clicked += new MenuItemClickEventDelegate(menu_HelpClick)` wiring as they are. For the environment variable, I'll rename `C_ROOT` to `TC_ROOT` to match the variable it reads and its `IMAN_ROOT` sibling. I'll change the `string.IsNullOrEmpty` check and the assignment to `_tcInstallPointStr` with it, and leave the TC_ROOT-over-IMAN_ROOT fallback order alone. For the log, `configFilePath` becomes `logFilePath` everywhere it is used: the initial assignment from `commonLogFilePath`, both branches that switch to `winLogFilePath`, and the `StreamReader` constructor.

I could instead leave the names and add comments, but that leaves the misleading identifiers in place. Renaming class members or public methods would also widen the scope. Every name I touch is a local scoped to one method. So nothing outside these methods depends on it, and a rebuild would confirm there are no leftover references.

The one thing to check is shadowing. `TC_ROOT` and `logFilePath` must not clash with an existing local or field in those methods. The compiler would reject a duplicate local, but a field of the same name would just be hidden quietly. Probably neither exists, and I should search the class to confirm. The `commonModTime.CompareTo(winModTime) < 0` comparison stays exactly as written, so the newer-file choice doesn't change.

Since behaviour is meant to be unchanged, tests should pin down the existing outcomes. The menu bar should show the localized help title first, with one item that fires `menu_HelpClick`. The install point should come from TC_ROOT when it is set, fall back to IMAN_ROOT, and otherwise keep the constructor's value. The log reader should pick the newer of the two log files when both exist, and the windows one when only it exists.